The chain service proxy no longer lines up with its interface now that the Zaltetro IPC sources are being folded into the CyvaVio.Eikon.Ipc namespace. Callback interfaces with the same short names, such as IRawRealtimeServiceCallback and IRawChainSubscriptionCallback, now exist both in CyvaVio.Eikon.Ipc and in its Stubs namespace. The unqualified parameter types in SetClientListener, Subscribe and SubscribeWithExcludedRanges therefore point at the wrong type or no longer match what the interfaces declare. The proxy needs to build again and keep taking the stub-side callback types, with its public behaviour unchanged.

This class lives in namespace CyvaVio.Eikon.Ipc. It exposes SetClientListener, Subscribe and SubscribeWithExcludedRanges, each with and without an explicit timeout, and the overload without a timeout forwards globalTimeout. Each method takes a callback typed by its short name, IRawRealtimeServiceCallback or IRawChainSubscriptionCallback. Until now only one type of each name was reachable, so the short names were fine.

With the namespace merge, proxy classes such as RawUdapServiceCallbackProxyImpl now sit in CyvaVio.Eikon.Ipc and implement callback interfaces declared there. That probably means a same-named interface now exists in CyvaVio.Eikon.Ipc as well as in CyvaVio.Eikon.Ipc.Stubs. In C#, a type in the enclosing namespace wins over one brought in by a using directive. So the unqualified name here probably binds silently to the proxy-side interface rather than the stub-side one. The service interface is being changed to declare SetClientListener with Stubs.IRawRealtimeServiceCallback. If this class keeps the short names, its methods stop implementing the interface members, and the build fails or ends up with mismatched overloads.

I'll qualify each callback parameter with the Stubs prefix, which resolves against the enclosing namespace to CyvaVio.Eikon.Ipc.Stubs. I considered two other ways. A using alias at the top of the file is one. Dropping or reordering using directives, as the realtime proxy does for Infra.Stubs, is the other. Neither is enough here: an alias adds indirection per file, and removing a using cannot beat the enclosing-namespace lookup rule. The short prefix is explicit, matches the form the interface and the sibling proxies are adopting, and changes nothing at runtime. The method bodies stay as they are: CreateNewCallId, the TaskCompletionSource setup, and the forwarding to globalTimeout are untouched.

I need to cover every overload pair. Missing one timeout variant would leave an interface member unimplemented or create a confusing near-duplicate overload. Other parameter types in the same signatures still need a look, since they may have name clashes of their own after the merge: OpenMode, RawChainRequestMode and Range. I'm not changing them here. Elsewhere the same treatment goes to the realtime proxy (its constructors take Infra.Stubs.IRemotingServices, and the Infra.Stubs using is dropped), the Udap proxy's AddClient and SetHttpRequestListener, and the service interface declarations. The chain service interface presumably needs matching Stubs-qualified signatures too, and I should confirm that.

For tests, the main check is that the solution compiles and that this class still satisfies its service interface. A test should pin down that a Stubs.IRawChainSubscriptionCallback implementation can be passed to Subscribe and SubscribeWithExcludedRanges. It should also check that SetClientListener accepts a Stubs.IRawRealtimeServiceCallback through the interface reference. Finally, it should confirm that calling the overloads without a timeout still behaves like passing globalTimeout, so the forwarding is unchanged.